The simulation window's source is scattered with change-request and issue tracker references in comments and region titles, such as "//CrCom00077532", "//CrCE00469304-Start/-End" and long region titles naming tracker numbers. They say nothing about what the code does. They clutter lines that already carry explanatory comments, and they point to a tracking system readers may not have. I want these references stripped out of the file. Where a comment or region title has a real description next to the number, keep a short plain description. Behaviour must stay exactly the same.

The simulation form's code works, but its comments carry a lot of old tracker noise. There are bare markers like //CrCom00077532 in front of the Simulate_Calibrate branch, above IsCalibrationActive, and inside EnableSimulation. There are paired Start/End markers such as CrCE00469304 around the block that calls CloseSimulation when the window closes, and CrCE00460707 around the output simulation block. Trailing comments hang off ordinary statements, like the CycleTimeText = 5 and CycleTimeUnit = 5 assignments in RegisterCyclicControls and the MAXLIMIT 23.6 write. Region titles embed ticket text, for example "CrCE00463682:Pressure/Current Outputs/..." in both dtgButtonControl1_OkButtonClick and CloseGUI.

The cause is simply that bug numbers were written into the source instead of into the version history. A reader gets a number with no meaning attached. The nearby comments that actually explain behaviour, like the one about the shared view being told simulation is over, or the one about strain-gauge module types, get lost among them.

I'm not going to move the numbers into a header or a changelog block. That would keep the noise in another place. My rule is this: a comment that is only a ticket number goes away entirely. A comment that pairs a number with a useful description keeps the description. So "CrCE00425524: Private Objects have to be applied on the System Level" becomes just the sentence. "//Output Simulation CrCE00460707-Start" becomes "//Output Simulation". The XML doc line above EnableSimulation becomes "Handles enabling/disabling of the Simulation screen". The region titles become short descriptions: "Simulation Mode" for the one before HandleCalibrationSimulationActive, and "Reset of the simulations when the window closes" for the two CrCE00463682 regions. Comments like the CrCom00082239 ones above the check-box click handlers describe a past defect rather than the handler. The CrCom00068476 Start/End pair in HelpDTMToolStripMenuItem_Click and the CrCom00080357 pair in LoadTreeNodes are the same kind, so I drop them whole.

Edge cases are mostly about not touching code. Several markers sit at the end of lines with real statements, such as the ModuleType condition that carried CrCom00073410, the two Checked = false resets in EnableSimulation, and the fixedOutputValue MAXLIMIT write. For those I trim only the trailing comment and leave the expression character for character. Region directives need care too. Each #region Start "..." I rename must still pair with its #endregion, and since only the quoted label changes, the pairing holds. Comments near those lines that are not tracker references stay, like "//Set 0 as ideal value to all 3 simu feasability" and "//Enable Current output always in 266".

The same cleanup is happening in other files of the solution, where PDDTM, HUB, CR and case# references are being handled the same way. Nothing there depends on this file. In this file I should search once more for any leftover "CrC" or "CrCO" tokens so none survive.

There is no behaviour to test, since only comments and region labels change. The check is that the project still compiles with regions balanced, and that a diff ignoring comments and whitespace comes out empty. A quick run of the simulation window still makes sense: open it, enable and cancel simulation, close via OK, and open Help. That confirms nothing was disturbed by accident.